The footer buttons in the recording launch window (Cancel and Continue) are built with the shared button helper using loosely named options: a minimum height and a terse "press" scale. The buttons should keep a fixed 36-pixel height and the same pressed shrink effect. They should follow the helper's clearer parameter naming so that call sites read consistently with the rest of the UI code.

Right now both footer buttons call UI.Button with minHeight: 36 and press: 0.97, plus their own padding and brushes. The shared helper's parameters are being renamed elsewhere to height and pressedScale. That probably also means the button now gets an exact height rather than a floor, so this window has to use the new names or it won't compile. Cancel and Continue must behave the same, so I keep the values (36 and 0.97) and the padding, and change only the argument names. I won't add a local wrapper that keeps the old names, because that would hide the inconsistency instead of fixing it.

The Continue button holds an HStack with a grid that overlays the icon and a 14-pixel ProgressRing. A fixed height of 36 should still fit that content easily. I'll check that the ring still sits vertically centred when it becomes visible. I also need to look for other call sites in the project that still pass minHeight or press to UI.Button, since they'll fail the same way. A visual check should confirm both footer buttons still render at 36 pixels and still shrink slightly when pressed.